Filtering a directory listing by extension lets the wrong files through. With a filter of ".esp", a file named "b.es" matches because ".es" is part of ".esp", and a file with no extension such as "README" matches too. Only files whose extension is exactly one of the listed extensions should be returned.

In each of the four directory-listing routines, the extension test is `Text.Contains(extension, files[i].Extension.ToLower())`. Judging by how the name filter uses `Text.Contains`, the first argument is the haystack. So the test asks whether the user's filter string contains the file's extension as a substring. Any extension that is a prefix or fragment of a listed one passes. An empty extension always passes, because the empty string is contained in everything. The rule I want is whole-token membership. Wrapping the file's extension in commas and searching for ",.es," keeps ".es" from matching inside ".esp". It also keeps an empty extension from matching, since ",," is not in the list.

This only works if the filter string has a comma at each end and commas between entries. The test passes a bare ".esp", so I still need to check how `ReadTop` and its siblings prepare `extension` before the loop. If it is not already lowercased and wrapped in commas, I must add that, or every filter will miss. Splitting the filter into a set would be cleaner, but the comma-wrapped contains check fits the existing `Text.Contains` style and touches only one line in each of the four routines.

The test creates "a.esp", "README" and "b.es", filters on ".esp", and expects exactly one row. That pins both the fragment case and the empty-extension case.